In OrientationAnalysis, the helpers that map an angle to a display color are named SetAlphaColor and SetBetaColor, and their doc comments say "Set ... color". They only compute and return a Color and change no state, so the names mislead readers into expecting a side effect. Rename them so the names say that they return a value. Behavior must not change.

SetAlphaColor and SetBetaColor are private static methods on OrientationAnalysis. Each takes a double angle and returns a Color. The alpha one starts from DisplayStyles.LabelColor and adjusts it based on the angle. The beta one builds a hue from constants such as huePerDegree and lightness. Neither assigns to a field. The call site stores the results in the locals newSensorPointAlphaColor and newSensorPointBetaColor, so the "Set" verb is simply wrong. I'll rename them to GetAlphaColor and GetBetaColor and reword the summaries to "Gets the ... color for an angle."

I'm choosing a "Get" name over turning them into properties or changing their signatures. They take an argument, so a method is still the right shape, and keeping the signature makes the rename purely cosmetic. Because they are private, the only callers should be inside this class. The one call site I know of qualifies the calls as OrientationAnalysis.SetAlphaColor and SetBetaColor, and it has to be updated too. I should still search the class for any other references, including reflection or nameof uses, before finishing. No tests are needed beyond confirming that the build still compiles and the colors come out the same.